Deserializing several documents of the same model type at the same time gives wrong results. Choice elements that are filled in after the document is read (the "_XsdBug" items) can come out with another document's value, or the call can throw. Concurrent deserialization of one type needs to be reliable, so each document keeps its own elements.

The cached serializer entry holds a single UnknownElements dictionary. TryDeserializeUnknownElement adds each element to it, and the code that fills choice items after the read probably walks it. On a cache hit the lookup clears that dictionary and returns the shared entry. With two threads on one type, one thread's Clear can wipe the other's elements mid-run. Both threads can also Add into the same non-thread-safe dictionary, which can corrupt it or throw. Items then land on the wrong document or go missing.

A lock around deserialization would serialize every caller of that type. A new serializer per call would waste the cache. I'd rather keep the shared XmlSerializer and give each thread its own dictionary through a ThreadLocal behind the same UnknownElements property, so callers don't change. The Clear on a cache hit still matters because one thread reuses its list across calls, and its comment should say "on this thread". This only holds if the event handler and the post-processing run on the calling thread, which I assume for XmlSerializer. A test should run several threads deserializing a PickDoc-style model with distinct ids and check that each Item.Value matches its own Name, with no exceptions.